When a control is registered for persistence with an alias, such as addPersistControl("textNote", "wizard.textNote"), the alias is kept but never used. Settings are still read and written under the control's own Name. Two forms with the same control name therefore collide in the database and in the XML file. A key chosen on purpose, for example to share a value with savesetting/getsetting, is also ignored. Registered controls should be saved and restored under the alias they were registered with, in both the database-backed and the XML-backed persistence classes.

Today m_hashPersistControls is keyed by control name, and its value holds the alias passed at registration. Nothing reads that value. In the save loop each visited control takes its Name as strName. After the registration check, every type case calls m_appsettings.SaveSetting(strName, strValue): TextBox, ComboBox, NumericUpDown, RadioButton, and the DevExpress TextEdit, ComboBoxEdit, RadioGroup, SpinEdit, CheckEdit, DurationEdit and TimeEdit. The load loop likewise calls GetSetting(strName, null) for every visited control, registered or not. The alias is dead data, and the class comment even says settings use the control's Name. That contradicts what callers expect when they pass a distinct key.

The fix is to resolve the storage key through the hashtable. I keep the table keyed by control name because the traversal only has cControl.Name in hand, and the registration test is a key lookup. Re-keying the table by alias would break that lookup, so I keep the key and use the value. In the save path I read strAlias = (string)m_hashPersistControls[strName] once, next to strName. Every SaveSetting call then uses strAlias. Those calls run only after the registration check lets the control through, so for a normally registered control the alias should be present. I should still check what addPersistControl does with a null or empty alias, since a null key would reach SaveSetting.

The load path differs: GetSetting runs for every visited control before the type switch, including unregistered ones. There I use the alias when one exists and fall back to the name otherwise: (string)m_hashPersistControls[strName] ?? strName. This keeps the existing lookup for unregistered controls, whose values the switch probably discards anyway. It also avoids passing a null key to the store.

The XML-backed class has the same shape and needs the same treatment. Its load line also falls back to m_hashDefaults[strName] when the store has nothing, and that default lookup should stay keyed by control name, because the table is keyed that way. Its save loop gets the same strAlias variable. The comment on its public savesetting should then say that a key equal to a registered control's alias, not its name, shares the setting. I update the doc comment on m_hashPersistControls in both classes to say settings are stored under the alias.

One consequence to accept: values saved earlier under a control's Name are no longer found when the alias differs from the name. Registrations that pass the name as alias behave exactly as before. I don't plan a migration. Both value formats stay the same: culture-dependent Decimal text for NumericUpDown, TimeOfDay ticks for TimeEdit, and Convert.ToString of EditValue for the DevExpress ComboBoxEdit, RadioGroup, SpinEdit and DurationEdit. Only the key changes.

The test should pin both backends on one form with a TextBox named "textNote". First, register it on DBControlPersistence with alias "wizard.textNote", save, and read the value back through a fresh DBAppSettings under the alias, which proves the write key. Then register it on XMLControlPersistence in a temporary folder under a different alias and save. Clear the text and load, then check the text comes back and that getsetting with the alias returns the same value. That covers save and load through the alias, plus the shared-key contract of the public accessors.